The area layer no longer builds against the current internal helpers. It still calls drawing, colour and utility methods by names that the bar and line layers no longer use: thick line drawing, colour table setup, array fill, rounding, and image-map coordinate swapping, approximation and duplicate removal. Please bring the area layer in line with the names the rest of the library now calls, so that area charts compile again. Plain, stacked and percentage area charts, 3D depth, swapped axes and hot-spot image maps must render and behave exactly as they do today.

The area layer reaches into several shared helpers. It draws edge segments with a thick-line call on the painter and sets each data set's colour slot through `Drawing` before painting, labelling or edging that set. `stackedAreaLayer` pre-fills `sumValues` with `NoValue` through a generic fill in `MathUtil`. The 3D surface code rounds interpolated crossing positions with a rounding helper. The hot-spot polygon code calls `ImageMapUtil` to simplify the outline, to remove repeated points, and to swap coordinates when `SwapXY` is set. Those calls use descriptive names such as `DrawThickLine`, `SetColorMapping`, `Fill`, `Round`, `Approximate`, `RemoveDuplicates` and `SwapCoordinates`. The sibling layers are moving to a different set.

The line layer now calls `painter.DrawLineWidth` with the same six arguments the area layer passes. The bar layer calls `MathUtil.g` where it used `Round`, and `MathUtil.a` and `ImageMapUtil.a` overloads where it used `Lookup`, `ArrayLength` and `RoundCoor`. The cause is simply that the area layer was left on the old spellings. So I switch its calls to match. `DrawThickLine` becomes `DrawLineWidth`, and `SetColorMapping` becomes `SetColorTableEntry` at every place it appears: in the plain layer loop, the stacked fill, the stacked edge and label loops, and the final label call on the top layer. `Fill` becomes `MathUtil.a<double>` and `Round` becomes `MathUtil.g`. On `ImageMapUtil`, `Approximate` and `RemoveDuplicates` both become `a`, and `SwapCoordinates` becomes `b`. The short names are unclear, but they are what the neighbouring layers call, and one convention across the layers is easier to keep consistent.

I could instead add wrappers with the descriptive names to the helper classes. That would leave two names for each operation. Since the other layers have already moved, it would also widen the helpers' surface for a single caller, so I won't do it.

The real risk is overload resolution, because so much now shares the name `a`. On `ImageMapUtil`, the five-argument call with a trailing `0.25` must bind to the approximation routine. The four-argument call must bind to duplicate removal and return the new point count that feeds `newNumOfPolyPoints`. The bar layer's single-double `ImageMapUtil.a` must stay distinct from both. On `MathUtil`, the explicit type argument plus the array-and-value signature should pick the fill overload rather than the dictionary lookup or the `System.Array` length overload the bar layer uses. I still need to check each target's signature so that nothing binds to the wrong method by implicit conversion. I also need to confirm that `MathUtil.g` rounds the same way the old helper did, because the result is cast to `int` and added to `prevX` to give `crossX`, `surfaceX` and `endX`. An off-by-one there would shift where the 3D surface meets the baseline.

Other files presumably need the same renames: the painter, `Drawing` and the utility classes themselves, plus any remaining layer that calls the old names. The build will tell me if any are left over.

Tests should pin down behaviour, not names. For a plain and a stacked area chart, with and without depth, the rendered output should match what it was before. The percentage stacked case should still show gaps where `sumValues` remains `NoValue`. The hot-spot polygons should have the same vertices and the same point count after simplification and duplicate removal. With `SwapXY` on, the image map coordinates should come out swapped exactly as before.